Several UI test classes each carry their own private helper that turns a RectTransform's world corners into a screen-space Rect. These helpers go by different names (Bounds, Rect, Player) and do the same thing, alongside the shared test host that already measures a named object the same way. This duplication makes the tests harder to maintain and invites drift if the measurement ever changes. I want a single shared way to measure any UI transform's screen rect, used by every test, with no change in what the tests assert.

Right now the shared Host helper has Rect(string name). It finds the object by name and reads its corners through GetComponent<RectTransform>. The tests that already hold a Transform cannot use it. So each test file wrote its own copy: Bounds in this file, Rect(Transform) in the toolbar placement tests, Rect(host, path) and Player(host, path) in others. Every copy does the same thing. It calls GetWorldCorners into a four-element array and builds Rect.MinMaxRect from corners 0 and 2.

I'll add a Transform overload on Host that casts to RectTransform and does that computation. Then I'll make the string overload delegate to it through Find(name).transform. This file's Bounds goes away, and its calls to Bounds(armor), Bounds(Bkg) and Bounds(PlayerGrid) become Host.Rect(...). The other files get the same treatment. Where a helper also resolves a path, such as Rect(host, path) or Player(host, path), I'll keep it as a one-line wrapper over Host.Rect, so the call sites stay readable. I'm not trying to inline every path lookup. One difference to check: the old string version used GetComponent, and the new one casts the transform. Both should hold for UI objects, but a plain Transform would now throw an invalid cast instead of a null reference. That is fine for tests.

Nothing about behaviour should change. The armor reset test still has to show that docking to Bottom1 moves the rect and that reset brings it back exactly. The drag test still targets the midpoint between the bottom of the background and the bottom of the grid. If these pass as before, the shared helper measures the same thing the copies did.